Changing the server from the app does not fully take effect: after pointing it at a new address, the licence check and the login still behave as if the old server were configured. Switching servers should make both work against the new one right away.

Today SetServidor writes the new route to ruta.xml through a writer and sets Base.s.Url. Inside the same try block it then creates a Licencia and calls ValidaLicencia, and only the finally block closes the writer. The licence check probably reads the route from ruta.xml, so it runs while the file is still open and not yet flushed, and it picks up the previous server. I'll move the Licencia creation and the ValidaLicencia call to after the finally, once writer.Close has run, and keep the empty catch so a failed check still does not escape SetServidor. I could pass the URL straight to Licencia instead, but that changes its interface, and reordering is enough.

The test should first point the app at 127.0.0.1 on port 1 and confirm that HacerLogin fails. It should then switch to the test service's host and port and assert that Licencia.Situacion is SerSituacionLicencia.Inactivo and that HacerLogin now succeeds. This pins down that a second SetServidor call replaces the stale route.